The 4v4 mode's test suite covers joining a room, starting a match and the settlement screen, but nothing that happens during or around a match is checked. Damage and HP sync, kills, team score, kill streaks, respawn, gold, MVP/SVP choice, ladder score changes, leaving mid-match or from the waiting room, dropping a client whose heartbeat stops, and a wrong room password can all break unnoticed. I want tests that fix the current rules. Starting a 4v4 match should also switch off the random-fight feature, so the two do not run together.

The suite already has helpers for a two-player room: TwoInTheRoom, OwnerStarts, Use to switch the acting client, Record and Got to capture client messages, and Until to poll. In-match behaviour is untested, and much of it runs only on the server side, which is decided by the global CommonConstants.isServer. When a test calls server code such as PlayerSendTakeDamage or SendDeath, that flag has to be true for that call only. I will add a small AsServer wrapper that sets the flag and clears it in a finally block, so a failed assertion inside cannot leave the next test running as the server.

For damage, I need B's Player_4v4 on the client, a 30-point DamageForce_4v4 from A applied as the server, a wait for the PlayerHP message, and a check that HP equals m_Max_Health minus 30. For a kill, SendDeath(B, …, A, …) should raise the blue score and A's m_allKillNum and B's m_deathnum by one each, and it should send PlayerDeadUpdate. Respawn is delayed, so I check first that PlayerResurgence has not arrived, then wait for it. The meaning of Until's second argument is unclear and I should check it before relying on the delay it gives.

Gold and ladder rules do not need a network, so I test them on plain M4v4ServerRoomPlayer objects and a fresh M4v4Mgr on a GameObject. Gold counts only when m_CurGamePlayerNum is 8. A kill made before that earns nothing, but it probably still counts toward the streak, because six later kills give 2+3+4+5+5+5, which matches a cap of 5. Four deaths cost 1+2+3+3, so the cost stops at 3, and a team kill takes one gold off, which leaves 23. For the game over, I seed eight players at ladder 1000, four per side, with red winning 10 to 7. The best red player should become MVP and the best blue player SVP, and the ladder should change by kills times 3, times 1.1 for the winners and 0.9 for the losers, truncated to int. Player 4, on the losing side with no kills, checks the zero case.

Calling ServerStartGame directly in that test brings up the other change: starting a match should turn off RandomFIghtMgr's m_isCan. I set that in the same method that sets m_gamestart and counts players, so every path that starts a match disables it. I still need to look at which code reads m_isCan and where it is set back to true after the match.

For leaving mid-match, B is the only red player, so after B sends the exit the server should remove B and end the match, and A should get GameOver. The settlement shuts the client down inside its receive loop, so, as in the existing clock test, I turn off EngineLoop.ThrowOnException. Leaving the waiting room through ui_4v4Pipei.onExitroom should free only B's seat. For the heartbeat test, A stays the active client while B goes silent, and B should be dropped after the 10 s timeout while A stays.

Last, the wrong-password case feeds playermsgMgr a JSON e_4v4searchroom reply whose error is "密码错误". The test should pin two things: that text appears in ui_messageBox2, and no p2p client is created.